The debugger-display property getters in this table's debug view, and in similar views across the application code, declare a local variable named `field`. With newer C# language versions, `field` has a special meaning inside property accessors, so these getters produce compiler diagnostics or could bind to something other than the intended local. We want these accessors to compile cleanly under the newer language rules and keep their current behaviour. The nullable enum getters and the system and extension field getters should return exactly what they return today.

Four getters in this debug view follow the same pattern. It declares `object field`, assigns it from `debuggedObject.GetDebuggerDisplay` with a field name such as "LinkWithMELRATORModule", "DebugMode", "WgtRatingRounding" or "WgtperformancePercRounding", and returns null if the result is null. Otherwise it returns a nullable enum (`NoYes?` or `MPBonusDecRound?`) built by casting through `int`. Two more getters build a `TableSystemFields` or a `TableExtensionFields` from `debuggedObject`, store it in a local also called `field`, and return it. All of these locals sit inside property `get` accessors, and that placement is the cause of the problem. Newer C# treats `field` as a contextual keyword in accessors, where it refers to a synthesized backing field, so a plain `field` identifier there now draws a diagnostic and its meaning is no longer certain.

I plan to escape the identifier as `@field` in every declaration and every use. The verbatim prefix tells the compiler this is an ordinary local named `field` and not the keyword, and it leaves the shape of each getter as it is. I could rename the local to something like `fieldValue`. I prefer the escape because the same `field` pattern appears in many debug-view classes with small differences in layout: some declare and assign on one line, some return through a ternary with `new System.Nullable<...>()`. A mechanical `@` escape is easy to apply the same way everywhere and easy to review. I won't touch `value`, because these getters don't use it.

Every use has to be escaped, not only the declaration. That includes both branches of the ternary and the `(int)@field` cast, since a single bare `field` left behind would again be read as the keyword. The setters in this class fall outside the hunks I'm editing, so they still need a look in case any of them declares a similar local. The same pattern exists in other debug-view types, such as the ones with `BirthMonth`, `Gender` and `MELRATORReviewMotif` getters, and those need the same treatment. The project also has unrelated build issues alongside this one: bool values passed where `NoYes` is expected, and `sendSMS` overloads that need `override`. Those are handled separately.

To verify, the project should build under the newer language version with no `field`-keyword diagnostics. A behavioural check should pin down three things for a getter such as `DebugMode`. It returns null when `GetDebuggerDisplay` yields null. It returns the matching enum member when it yields an int. The system and extension field getters still return a fresh wrapper around `debuggedObject`.